The burst that spawns eight blood bullets in random directions when this enemy dies wraps each random angle in an explicit float cast. The cast adds noise to eight otherwise identical lines and makes a reader wonder whether it changes the angle range or precision. I want these spawn calls tidied so they read plainly. Behaviour must stay exactly the same: eight bullets, each at a random whole-degree rotation from 0 to 359, followed by the shot sound and death.

Right now each of the eight Instantiate calls builds its rotation with Quaternion.Euler(0f, 0f, (float)Random.Range(0,360)). Both arguments to Random.Range are integer literals, so the integer overload is chosen. It returns a whole number from 0 up to 359, because the upper bound is exclusive. The explicit (float) cast only turns that int into a float. C# does that implicitly anyway when passing an int to a float parameter of Quaternion.Euler, so the cast is redundant. Its only effect is to suggest a difference that does not exist.

Dropping the cast and passing Random.Range(0,360) straight through keeps the same overload. Overload resolution depends on the argument types, which stay int, not on the parameter being filled. So the angles stay whole degrees, and the comment above the calls about 0 to 359 is still accurate without editing. The one trap I need to avoid is writing 0f or 360f as the bounds. That would switch to the float overload and give fractional angles with an inclusive upper end, which is a real behaviour change. I am keeping the bounds as integers for that reason.

Folding the eight calls into a loop is tempting, but that would be a structural change beyond the goal here. The calls to SourceFunction.Instance.shotBulletsSound() and Dead() that follow stay untouched, and no other code needs to change. If this burst is ever tested, the test should check two things: that exactly eight bloodBullet instances appear at the object's position, and that each one's z rotation is an integer between 0 and 359.